Several test classes each carry their own private reflection helpers for reading and writing serialized fields, and the copies behave differently: some walk base classes and some do not, and a missing field either throws or fails later on a null. The tests should share one helper with consistent behaviour.

This test class defines its own Set, Get<T> and FieldOf. FieldOf walks from the target's type up through BaseType, using the class's Fields binding flags, and throws MissingFieldException when nothing matches. The sibling test classes carry similar helpers that do not agree. One searches only the concrete type with NonPublic flags. Another returns null from its lookup, so a missing field fails later with a null reference. The shared LevelScene class already has a public Get(object, string) that walks base types. I'll delete the local copies and import LevelScene statically so the existing Set and Get calls resolve to it.

The calls here use Get<T>, so LevelScene needs a generic overload that casts the result of the object-returning Get. The other classes have to drop their copies too, or their local methods will hide the imported ones. The Scene builder, whose public Set goes away, must call LevelScene.Set explicitly. A missing field will now probably raise ArgumentException rather than MissingFieldException. Once this class loses FieldOf, the Fields constant may have no other use, so that needs a look. The existing tests should still pass, including the cases that set fields declared on a base class.